The current-database loader reads three CurrentDB settings, UserName, IsNetworkDatabase and CurrentRowInNetworkDB, under key names that end with a space. Those are different keys from the plain names, so the loader probably never sees what was saved. The choice of local or network database, the selected network row and the user name then fall back to defaults. Every place that reads these settings should use the plain key names, so saved choices actually load.

Today the loader calls GetSetting with "UserName ", "IsNetworkDatabase " and "CurrentRowInNetworkDB ", each with a trailing space. A comment insists that the space is deliberate. A parallel method elsewhere also notes that the trimmed name counts as a different key. DatabaseName is already read without a space. If the code that saves these values uses the plain names, which I still need to confirm, then IsNetworkDatabase always comes back "False", UserName always comes back "sa", and a network selection is silently treated as local. The fix is to drop the trailing spaces and delete the comment that defends them. I am not trimming inside GetSetting, because that would change every key in the project. I am also not keeping both spellings, which would leave ambiguity about which one wins.

Other readers have to change at the same time, or the parts of the program will disagree. That means the other GetCurrentDatabasePropertiesFromUI, the block that shadows IsNetworkDatabase with a local read, and the status-label code. One edge case matters: a settings store that only holds the spaced keys will fall back to defaults. If IsNetworkDatabase were still stored as true, the CurrentRowInNetworkDB read would get an empty default and int.Parse would throw. A test should save these values under the plain names and check that the loader reads back the same network flag, row and user name.